The INP import reader no longer builds against the reorganised SSA data library. It still imports many namespaces that the current data library probably no longer provides. It aliases `Node` to a type in an old conveyance namespace. When parsing rain gages, it compares against rain-data-source and time-series search members under names the enums no longer use.

The reader should compile again and behave exactly as before when reading the RAINGAGES section:
- gages that read from an external file still pick up their file settings;
- gages that reference a time series still resolve it by label and store its handle.

The rain gage reader reads the data source column as an `INP_RAINDATA_SOURCE` and turns it into an integer. It then parses that number into `RAIN_DATA_SOURCE` and branches on the result. For an external file it walks the columns from index 5 onward. For a time series it looks up `CurrDoc.TimeSeriesList` by label using column 5 and, if the lookup finds one, stores its `EntityHandle` in `TimeSeriesHandle`. None of that logic is wrong. The file simply refers to names that the reorganised data library no longer exposes, so it fails to compile.

There are three kinds of break. First, the using block pulls in a long list of namespaces: Conveyance.Links/Nodes/XSections, Controls and its sub-namespaces, LidControls, Subcatchment, ObjectData, UUDMInterop, `Interop.UnitMapperLib` and others. Judging by the parallel edits going into the other reader and writer files, these probably no longer resolve in the current layout. Second, the `Node` alias points at `Autodesk.SOLLETRO.SSA.Data.Conveyance.Nodes.Node`. Third, the enum members the rain gage code uses have been renamed:
- `EXTERNAL_FILE_OF_RAINGAGE` is now `EXTERNAL_FILE`;
- `TIME_SERIES` is now `TIMESERIES`;
- `TIMESERIES_SEARCH_ON.TIMESERIES_LABEL` is now `ON_LABEL`.

The `ON_LABEL` spelling matches what the sibling files are moving to for the pollutant, pollutant land type, snowpack and subbasin searches.

I will drop the dead usings rather than try to map each one onto a new namespace. Nothing in this file still needs most of them. The types the reader actually uses live under `Autodesk.SOLLETRO.SSA.Data`, `Data.Others`, `Data.Hydrology`, `Autodesk.SOLLETRO.Data` and `Utils`, and I keep those. The `ACTIONTYPE` and `CONDITIONTYPE` aliases go with the Controls namespaces they pointed into. `CURVE_TYPE` and `PATTERN_TYPE` stay, because they still point at `Autodesk.SOLLETRO.SSA.Data`. I repoint `Node` to `Autodesk.SOLLETRO.Data.Node` instead of deleting the alias, so existing uses of `Node` in the reader keep binding to a single type. Without the alias they could become ambiguous or fail to resolve. If the compiler complains about any name after pruning, I add back only the namespace that actually supplies it, not the whole old list.

One subtle point is the source type conversion. The code goes `INP_RAINDATA_SOURCE` → int → string → `Enum.Parse(RAIN_DATA_SOURCE)`, which works only if the numeric values of the two enums line up. The renames should leave the underlying values alone, but I need to confirm that `RAIN_DATA_SOURCE.EXTERNAL_FILE` and `TIMESERIES` still carry the same numbers that the INP enum produces. If they don't, the parse would succeed but land on the wrong branch without any error. The time series lookup can still return null for an unknown label, and the existing null check keeps that from throwing. I am not changing that behaviour.

Beyond this file, the rest of the IO project needs the same treatment: the outlet writer, the snowpack and irregular cross-section reader, and the buildup reader are already being moved to the new enum names and namespaces. Until every one compiles, the assembly will not build. I still need to check any other file that uses the old `SEARCH_ON` member names or the removed Controls types.

A test should import a small INP file with two rain gages, one in FILE mode and one in TIMESERIES mode, alongside a matching time series. It should assert three things:
- the FILE gage's `DataSourceType` is `EXTERNAL_FILE` and its file columns are read;
- the TIMESERIES gage resolves to the correct time series `EntityHandle`;
- a TIMESERIES gage that names a missing series leaves `TimeSeriesHandle` unset without throwing.